SyreRa.Droid's ExoPlayerController needs to talk to the ExoPlayer v1 renderers it builds, but the binding for TrackRenderer exposes no way to send a renderer a message. The controller cannot pass settings such as the surface or the volume to a renderer through the player. The binding for TrackRenderer should cover the Java handleMessage(int, Object) call. TrackRenderer should also count as an ExoPlayer component, so renderers can be passed wherever the player API expects a component.

Right now the TrackRenderer binding is a plain Java.Lang.Object subclass. It has only the static JniPeerMembers and the protected handle constructor, so C# gets no members of the Java class at all. In ExoPlayer v1, a renderer receives messages through the player's component mechanism: a renderer is an ExoPlayer.ExoPlayerComponent, and the player calls handleMessage(int, Object) on it. For the controller to send messages to a renderer, the C# type has to implement the managed component interface. In this binding that interface is IExoPlayerExoPlayerComponent, which is probably declared with the new ExoPlayer binding file. The type also has to expose the method.

I'm adding HandleMessage(int p0, Java.Lang.Object p1) as a public virtual method, registered as "handleMessage" with signature (ILjava/lang/Object;)V. It calls through _members.InstanceMethods.InvokeVirtualVoidMethod in the same way the other bound members here call Java. The object argument becomes IntPtr.Zero when it is null, so sending a null payload is allowed. I keep p1 alive with GC.KeepAlive until the call returns. The connector name GetHandleMessage_ILjava_lang_Object_Handler means there must be a matching static handler somewhere. Whether it exists yet still needs a look, because otherwise managed subclasses overriding it would fail at registration. This follows what the other bindings in this set do: hand-written members, and only the ones the controller calls.

To test this, a concrete renderer should be passable as IExoPlayerExoPlayerComponent. HandleMessage should also reach the Java method, both with a payload and with a null payload.